The reporting tests build their own bUnit context by hand: a new context, loose JS interop, and the client program's service registrations wired to the test server. They also pass an explicit 20-second timeout to almost every wait. The test server already offers a ready-made context, so this setup is duplicated and can drift from what the other tests use. The reporting tests should get their context from the server like the rest and use the common wait behaviour. They should keep the same coverage, and the admin login and the rendering and download checks should still pass.

Today `AlsAdmin` creates a `BunitContext` itself. It sets `JSInterop.Mode` to `JSRuntimeMode.Loose` and calls `Jaldafen.Client.Program.AddJaldafenServices` with the server's base address and a handler from `server.Server.CreateHandler()`. Only after that does it fetch `AppData`, log in as admin through `server.Anmelden`, and set the admin flags. The download helper and the `ReportViewer` test both wait with an explicit `TimeSpan.FromSeconds(20)`. The viewer test even keeps it in a local `warten` variable and threads it through `Klick`, `Bericht` and each content assertion.

The problem is duplication. `JaldafenServer` already has a `Kontext()` method that hands out a bUnit context for that server. Keeping a second, hand-rolled copy of the setup here means any change to registrations, interop mode or handler wiring has to be made twice, and the reporting tests would quietly run against a different setup. The per-call timeouts repeat the same number in many places for the same reason: they are local tuning that belongs in one spot.

So I replace the three setup lines in `AlsAdmin` with `server.Kontext()` and keep the rest: resolving `AppData`, storing the token in `C7Token`, and setting `Angemeldet` and `UserAdministrator`. I update the summary comment, since it no longer builds the context from the program's registrations itself. I don't move the login into `Kontext()`, because other tests probably want an anonymous context and the admin step belongs to this helper. I also drop the timeout argument from every `WaitForAssertion` and remove `warten`. I could keep the 20 seconds as a shared constant in this file, but that would keep a private policy alive next to whatever the shared context does.

Two things need checking in `Kontext()` before I rely on it. First, the waits. Report rendering, PDF generation and the Excel download are the slowest steps here, and without an explicit argument they fall back to the default wait timeout. I need to confirm that `Kontext()` or a global test setting probably raises that default enough for these steps. Otherwise the tests turn flaky instead of simpler. Second, lifetime. The callers write `using var ctx = await AlsAdmin(server)`, so the context is disposed at the end of each test. That is only correct if `Kontext()` returns a fresh context per call rather than a shared one. I also want to check that it still uses loose JS interop. The download helper reads `ctx.JSInterop.Invocations["downloadFromByteArray"]`, and the viewer calls into JS that nobody has set up.

Other callers of `AlsAdmin` keep the same signature, so nothing else in the file has to change. The comment on `Klick` still explains the retry on stale elements after `ShowTimer` re-renders, and that reason remains true. The retry loop still does the work; only the explicit time limit goes.

The existing tests are the check. With the server's context, the three report variants must still render their text ("Pfeffer schwarz, ganz", "Preis-Liste", "Rechnung 1"). Booking must still lead to "Alles verbucht." and leave the order in status "F" with no `BT_VERBUCHEN` button left. Each download must still add exactly one `downloadFromByteArray` invocation. If any of these time out under the default wait, that points to the shared timeout setting, not back to per-call values.